After renaming a place in the places list, the Delete menu command's shortcut turns into Ctrl+Del. Until then plain Delete removed the selected place. After any rename, whether completed, unchanged or cancelled, Delete should work again as it did before editing began.

In placesView_AfterLabelEdit, a null label (edit ended with no change) is ignored. A new, different label is applied through mDocument.Perform with a SetPlaceNameAction. After that branch, deleteItem.Shortcut is set to Shortcut.CtrlDel on every path. The shortcut is probably cleared when label editing starts, so that Delete inside the text box edits text rather than deleting the place. The restore step puts back the wrong key, though. The command's normal shortcut appears to be plain Delete, so one rename quietly changes the keyboard behaviour for the rest of the session.

The fix is to restore Shortcut.Del instead, and to update the summary comment to match. I still need to check where deleteItem's shortcut is first assigned and what the before-edit handler sets it to, so that the three places agree. A test should start an edit and end it three ways: with a new name, with no change, and with an empty label. After each one, plain Delete must remove the selected place and Ctrl+Del must not.